Drawing routines that render charts into bitmaps for Excel sheets, and the print routines, create GDI+ fonts, pens, graphics contexts and string formats but never release some of them. Repeated report generation leaks GDI handles and memory. Every such object should be freed once drawing finishes.

In this file, the method that draws the "sibo" picture already disposes `gg` and `pen` but leaves `font` and `fo` alive. The second picture, "hokenryo", creates a new `Graphics` from `map`, calls `PeiGra`, and never disposes it. Two other drawing methods create `font`, `fo`, and in one case `font11` and `pen`, and let them fall out of scope undisposed. GDI+ objects hold unmanaged handles, so waiting on the finalizer lets handles pile up across many report runs.

I'll add explicit `Dispose` calls at the end of each method, or right after drawing and before `AddPicture`. That matches the existing style in this code, which already ends methods with dispose calls. `using` blocks would be cleaner but would re-indent long methods. Early returns or exceptions would still skip cleanup, so those paths deserve a look. I must not dispose anything that is used later; `map` is still needed by `AddPicture`. The sibling report and print classes need the same cleanup. A test could generate a report repeatedly and check that the process GDI object count stays flat.